The structural comparison and equality code in our union and record types is hard to read because of redundant explicit conversions to object in the calls that forward to a nested value's comparer-aware CompareTo and Equals. In QPWrongReason this is the FPNotSatisfied case. The same clutter appears in several other types. It should be removed so the code reads plainly. Ordering, equality and hashing must behave exactly as they do now.

In QPWrongReason, the FPNotSatisfied branch (tag 13) appears in CompareTo(object), CompareTo(object, IComparer) and Equals(object, IEqualityComparer). Each one takes the nested `_reason` from the other value, casts it to object, and hands it on with either LanguagePrimitives.GenericComparer or the supplied `comp`. The integer cases for NumWrongItems and NanswersAreRight compare `_num` directly and need nothing. The object cast gains nothing, because the argument converts to object implicitly anyway. It only makes these lines longer than their neighbours. The same pattern occurs in the interval bounds, graph types, answer errors, layout and folder record types, and I plan to tidy them the same way.

The one real risk is overload resolution. If the type of `_reason` has a CompareTo or Equals overload that takes its own type plus a comparer, dropping the cast would quietly route the call there instead. I still need to check that type. If the only two-argument overloads take object, which is probably the case, the compiled call is identical. A null `_reason` passes through the same way with or without the cast. Nothing else in the class has to change.

For tests, I want to fix in place several behaviours. FPNotSatisfied values with different nested reasons should keep their current relative order. A custom comparer passed to the IStructuralComparable and IStructuralEquatable paths should still reach the nested reason. Equal nested reasons should still give equality.